The change-history dialog fails or misreports on ordinary records. Opening the history of a freshly created draft can crash, because its "before" side lacks the deadline and author fields. An empty assignee value also throws when people are listed. The state-defence-order flag is reported on every entry where it happens to be set, so an untouched flag reads "да" on each edit, and an entry can say both "нет" and "да". The history window and the picker dialog are also never released after closing. History should open reliably and mention only what actually changed.

The history dialog builds a one-line summary per row by comparing the `before` and `after` dictionaries. Several parts of that summary assume both sides carry every field. The deadline part reads `before["deadlineStart"]` and the matching end keys straight through the indexer. The author part does the same with `before["userTypeId"]` and `after["userTypeId"]`. For a creation row the `before` side probably has no such keys, so `Same` reports a difference and the indexer then throws. One exception there takes down the whole dialog, not just that row.

The deadline fix is to read each key only when it exists and pass null otherwise. `DotNetDecimal` and `DateLabel` already get null when a date is unset, so I expect they cope. I should still check that `DateLabel` gives a sensible empty label, so a creation shows a "from nothing" range. For the author I go the other way. A creation has no meaningful previous author, so I compare only when both sides have `userTypeId`. The existing note stays: both ids must be in the person list, or the `people` indexer throws. I tighten the comment to say this. I leave that lookup alone here, because authors should always be in the list the history supplies, and hiding a missing one behind a fallback would mask bad data.

The state-defence-order lines are simply wrong logic. "нет" is appended whenever `before` has the flag set, and "да" whenever `after` has it set. An unchanged true flag therefore produces both phrases on every edit. Each phrase should appear only on a transition: "нет" when it was set before and is not set after, and "да" for the reverse. An unchanged flag then adds nothing.

`HistoryPeople` casts its value to `IEnumerable` and hands it to `Enumerable.Cast`, which throws on null. It is probably called with the assignee values, which the surrounding code already sets to null when the key is missing. Treating null as an empty sequence gives an empty name list rather than an exception. That seems right for "no assignees".

Separately, both modal dialogs in this area are shown with `ShowDialog` and then abandoned. A form shown modally is not disposed when it closes, so each opening leaks its window handles and controls until finalisation. I call `Dispose` after `ShowDialog` returns. In the picker I must read `dialog.Tag` into `picked` before disposing, and the existing order already does that. A `using` block would do the same job. The explicit call keeps the picker's read-then-return flow as it is.

Tests should pin down four things. A creation row with an empty `before` must produce a summary without throwing, including a deadline range from nothing to the new dates. An edit where the flag stays true must add no state-defence-order phrase, while true-to-false and false-to-true must add exactly one phrase each. An author change appears only when both sides carry the id. `HistoryPeople` must return an empty string for null. A check that the dialogs end up disposed is harder to automate, but worth a manual look.